The trial reward and hero-equip code in this hotfix file no longer compiles against the current shared types. It still uses old names for the quality enum, the domain type, and the diamond reward id. It should build again and keep granting the same rewards and equipment.

Three spots break the build. The hero-equip loop casts each EquipQulity entry to Config.Quality. The trial reward code types self.Domain as DomainHelper. The boss diamond reward is created with (int)MoneyType.Diamond. The surrounding code has moved to other names: in other files, enum keys like MessageKey and PlayerUnlockType have become ExtraMessageType, RecordKey and UnlockKind. Here Domain is probably a Role now, the quality enum is reached as plain Quality, and diamonds are probably identified by ItemClass.Diamond. I'll change only the references and leave the logic alone. The using for Config stays, so that namespace still has to exist. I also need to confirm that ItemClass.Diamond converts to the int id that RewardInfo.Create expects.

RewardInfo.Create now defaults magicType to 0, so the calls here with two arguments still resolve. I need to check that ItemClass.Diamond has the same numeric value as the old MoneyType.Diamond. If it doesn't, players would silently get a different item. A test should clear a boss trial chapter and check that the diamond reward id and amount, the trial print reward, and the four generated hero equip ids all match what they were before.